The VIP page opens but shows nothing about what each VIP level actually gives. A player tapping the VIP info button should see one line per VIP level, naming the level and listing its gift's items with their counts. Without that, the perks of levelling up VIP stay hidden from players.

Today VipUI only registers itself with UISystem and hides its page in Start, so opening it shows no gift content. GiftData carries only an ID, so a gift has no item list to show. The current test checks that each VipGift for levels 0 through 10 resolves to the GiftID from DataManager.GetVipData, that level 11 logs "VipGift : invalid vipLevel", and that setting Gained fires Event_Gained. It does not check anything a player sees. I plan to give GiftData parallel lists of reward ids, types and counts. When the page becomes visible, VipUI should build the text in a SetPageVisible override rather than in Start, so it reflects the data at the moment the page opens. It should loop over DataManager.GetVipDatas().list, name each item with ItemHelper.GetItemName, add "x" and the count, and prefix the line with the vip_rank_ text. The three lists have to stay the same length, and the data loading probably needs a look to fill them.

I will replace the test with one that logs in and taps PlayerInfoUI.VipInfoOnClick. It then asserts on giftsLabel.text: the first two lines must be "VIP 0: Foodx1000" and "VIP 1: Foodx2000, Diamondx10", and the last must be the VIP 10 line ending in "Revive Bagx3". That pins down the format, the ordering, and that the last level is included.